The Reports enums that mirror transport-layer enums alias the transport type inconsistently. In the promo usage type file and the internal link and news icon files, the alias is a bare "Transport", which reads like a namespace or the transport layer itself rather than the mirrored enum. These aliases should read as the transport enum type, with one name used the same way everywhere, and with no change to the values or resource keys.

The local PromoUsageType shares its name with the transport enum in the Cashier PromoUsage Enums namespace. So the file pulls the transport one in through a using alias, currently called Transport, and ties each member to a transport value with the between: argument of EnumDescription. InternalLinkType and NewsIconType follow the same pattern, but cast to int instead. The alias name Transport sits very close to TransportLayer, the namespace segment these files also name, so at a glance it is unclear whether Transport.NewUser names a type member or a path. I am renaming the alias to TransportType in all three files. Dropping the alias and writing the fully qualified name in each attribute would be much noisier, and a plain using directive would clash with the local enum of the same name.

This is a pure rename. Every attribute keeps its resource key and its target member. In PromoUsageType, ExistingUserAndDeposit still points at ExistingUserNoDeposit, and ExistingUser still reuses the ExistingUserAndDeposit key. That mapping is worth a separate look, but it is out of scope here. Any other Reports files that still use a Transport alias probably need the same rename. A test should check that each local member's EnumDescription still resolves to the same transport value and key as before.